Annotations imported from an existing PDF lose the action they start. A link's go-to or URI target does not come across to the imported annotation object. Imported annotations should keep their action, so links and buttons in copied pages work as they did in the source file.

This class already turns an action dictionary into a typed action. wrapPDFActionFromDictionary dispatches on the action kind to helpers such as wrapGoToAction and returns the result. The annotation import code that is growing elsewhere has no entry point to reach that from an annotation's action entry. The border class now exposes Import for its style dictionary, so I am adding a matching Friend Shared Import here that simply delegates to wrapPDFActionFromDictionary. I am not making callers use the wrap helper directly, because then each caller would depend on a helper with a different name for the same job.

The dictionaries the import reads are PDFFile.PDFRestoredAction objects. I am aliasing that type as PDFDictionary, which lets every existing wrap signature stay as it is. I still need to confirm that PDFRestoredAction exposes what those helpers read. I also need to check how wrapPDFActionFromDictionary handles a Nothing dictionary or an unknown action kind, since an annotation may have no action at all. A test should import a link with a URI action and one with a GoTo action and check the resulting action types. It should also check that an annotation without an action imports cleanly.